Camera shake leaves the camera tilted after it ends, and the tilt grows with each frame because rotation accumulates and is biased in one direction. The zoom-to-player tween also conflicts with normal player following. Shake should be symmetric and settle back to neutral when it finishes, and the zoom should not fight the follow behaviour.

In ProcessShake the rotation is set to the current rotation plus a random term, minus a flat 2.5 degrees. Because of where the parentheses fall, that 2.5 is not scaled by delta or by _shakeAmount. It is subtracted on every frame, so the camera steadily rotates one way. Each frame also builds on the previous rotation, so the drift never undoes itself. I'll make rotation a fresh value each frame: a random number centred on zero, from the random value times five minus 2.5, scaled by _shakeAmount and delta. When _shakeDuration drops to zero or below after the decrement, I reset rotation to 0 and offset to Vector2.Zero so the shake ends at rest. Relying on the last random value to be small wouldn't reliably do that.

In the zoom method I set FollowPlayer to false before creating the tween, so following presumably doesn't move the camera during the tween. Whatever re-enables following still needs a look.

A test should check that the rotation stays near zero over many frames, and that rotation and offset are exactly zero after the duration runs out.